The public static field holding the campus start time on CampusInfo is misspelled `CampusStarTimeDecrypted`, while its siblings are spelled correctly (`CampusStartTimeEncrypted`, `CampusEndTimeDecrypted`). The typo is confusing to read and easy to mistype. Rename it to `CampusStartTimeDecrypted` everywhere it is used, with no change in behaviour. Also correct the misspelled `iscampusConditionApplly` query flag.

CampusInfo keeps the campus start time in a public static TimeSpan named `CampusStarTimeDecrypted`, next to `CampusStartTimeEncrypted` and `CampusEndTimeDecrypted`. The field is written when a campus is chosen (from `campus.SchoolStartTime`) and is protected into `Properties.Settings.Default.StartTime`. Elsewhere it is set from the unprotected settings value, and the attendance code reads it as the default `start` before the class-time override. A test also assigns it directly. The missing "t" is only a naming mistake, so a plain rename is the fix. I am not keeping an alias property under the old name. Every reader and writer is inside this project, so two names for one value would only add confusion.

Because the field is public and static, the compiler catches every reference I miss. That covers the test that sets it to `TimeSpan.Zero` and restores `Ui.Campus7.SchoolStartTime`. The stored setting key `StartTime` keeps its name, so values already saved stay readable. While I am at it, I am fixing the `iscampusConditionApplly` flag on the query objects to `isCampusConditionApplied`, and its definition needs the same edit. No test has to change in meaning. The existing late-arrival test should still pass once it uses the new name.